In the EmissionDust enum, the extra names other parts use (EmissionDust30 through EmissionDust600) have numbers of their own instead of the values of the MG_ members they stand for. Each name should carry the same value as its MG_ counterpart, so that values stored and compared are the ones the instruments read.

The comment above the alias block says that names meaning a member above share its value, but the aliases are numbered 164 to 172 in a row after MG_600 = 163. So EmissionDust600 is 170 while MG_600 is 163, and the same holds for every pair. Code that sets a value through an alias name stores a number the instrument side does not treat as that dust limit. Equality checks and switches against MG_ members miss it. I assign each alias from its member by name, for example EmissionDust200 = MG_200, rather than writing the right number. A name stays correct if the members are ever renumbered, and it matches the comment. The same fault exists in C3H8 and in the rule 676, rule 297 and oil class enums, so I fix those at the same time.

There are edge cases to check. Once alias and member share a value, a switch that has case labels for both will no longer compile as duplicates, so I need to look through the callers for that. Enum.GetName and ToString may now return either name. Any stored data holding 164 to 172 probably needs a look, because those numbers no longer mean a dust limit. A test should assert that each alias equals its MG_ member and that MG_600 stays 163.